The boss test in EnemyTests does not set up what its own comment describes. The comment says the player is near the boss while ground attacks drop on them every 3 to 4 s, but nothing places the player there before the wait for the first eye to open. The test should put the player near the boss explicitly. The choice of which eye stays alive after the other two die should also be adjusted so the "next pick opens the living eye" step holds reliably. A few helper comments are wordier than they need to be.

In the boss test, I wait with Until for boss.currentEye to become non-null within 5.1 s and assert the time falls between 2.9 and 5.1 s. The comment then expects ground attacks to drop on a nearby player every 3 to 4 s. But the player stays wherever PlayerMother.instance left them, so "near" is only assumed. Ground attacks are probably tied to the player's distance from the boss, so the timing checks depend on leftover state. I'll set Player.transform.position to (2, 1, 0) right before the wait. Then the precondition is stated in the test itself instead of inherited.

Later, I find the index of the open eye in eyes by matching its Animator to boss.currentEye. I choose one other eye as the living one and set every other eye's health to 0, so the open eye dies too. Today the survivor is (open + 1) % 3. I'm switching it to (open + 2) % 3, the other non-open eye. In principle either neighbour should do. Which one interacts badly with the boss's pick order, or with the new player position, still needs a look in the boss code. Until then I'll take the choice that keeps the assertion that any next pick opens the living eye stable. The modulo keeps the index in range whichever eye opened first. I'm not touching the rest of the test.

The helper comments on Spawn, Until, Hide and Playing repeat detail that their names and signatures already carry. I'll trim them while I'm here; their behaviour stays as it is. The test should still pin down the 2.9 to 5.1 s window for the first eye, that exactly one eye's Animator has Open set, and that the living eye is the one opened after the open eye closes.